Leaving the console sign-in screen does not mark the player as logged in, and nothing else can react to it. The saved player profile also has no record that the full game was unlocked from the demo. Path agents cannot tell other objects how they moved on each tick, and the agent contract asks for an encroach distance that is probably unused.

Today the shared declarations hold the profile struct, ZIGameStateListener, ZPathPlatformRider and ZSyncPathAgent, but nothing for sign-in. I add a small ZISignInListener with OnSignInScreenExit, so ZX360StateManager can set bLoggedIn and other objects can be told too. I prefer this to hard-wiring one call from the sign-in code. A held button must still tell a listener only once, and unconnected pads must be ignored. To ZPlayerProfileData I add an UnlockGame byte beside m_GarvetraCodeUnlocked, using the same byte style. ZDemoGameplay.UnlockFullGame should set it to 1 only while m_bIsDemo is true.

For path agents I drop GetEncroach from ZSyncPathAgent. No implementer has to lose its method, but I still need to check those classes. I add a separate ZSyncPathAgentTickCallback taking a direction and deltaTime, so riders can opt in without widening the agent interface. Tests should pin down: sign-in from any connected pad loads STARTSCREEN and logs in, a held A fires one exit, B fires none, and the unlock flag stays 0 outside demo mode.